When a boat's type is set up more than once, its shadow keeps shrinking. A speedboat's shadow gets the 0.8 factor again on every call. The shadow should always be sized from its original scale, however often the boat is set up.

Right now the shadow code compares the shadow's current localScale with m_InitialShadowScale and re-captures it whenever the two differ by more than 0.0001. On the first call that works. But once the speedboat branch has scaled the shadow, the next call sees a difference and stores the already-shrunk scale as the "initial" one. The 0.8 then compounds. The comment next to it describes a capture-once rule that the condition does not actually follow.

The rule I want is to capture only while the field still holds its sentinel, (-100,-100,-100). So I check whether the field is within 0.0001 of that sentinel, not whether the live scale has drifted from it. I need to confirm that the field's initializer really is that sentinel, or it will never be captured. A real shadow scale can't plausibly be negative, so the sentinel is a safe marker. A test should set up a speedboat twice and check that the shadow stays at 0.8 of its original scale. It should also check that setting up a non-speedboat type afterwards returns the shadow to the original scale. That second check holds only if that branch also sizes from m_InitialShadowScale, which I should verify.